The app only ever talks to the server addresses it was built with, so a run or test cannot point it at another server. The PIN-reset check at startup has its own problems. When confirming a reset to the server fails, the app can crash. A user whose id is 0 is never checked. The rule that keeps the PIN screen away from certain screens looks at the wrong type, so it never applies. All server addresses should be configurable, with the built-in ones as defaults. The startup PIN handling should survive network errors and judge the right screen.

At the moment the application's OnCreate runs only CheckPinReset. The server check builds its URL from a hardcoded coaching address, and so does the follow-up call to SetPinForceReset. The other clients keep their own fixed addresses: the sync, restore and versioned-sync SOAP services, the auth service, the feedback gateway and the audio streaming provider. I want each address to come from Settings, falling back to the built address. That way a run or test can redirect the app just by writing preferences.

I set the addresses once, at application start, before CheckPinReset runs. The SOAP clients copy the static DefaultUrl into Url in their constructors. AuthService builds its request URLs from DefaultUrl on each call. Threading Settings through every place these are created would touch a lot of code for no gain. The two PIN-reset calls in this class read settings.CoachingUrl directly. AuthService gets the coaching address with "/Client" appended. One consequence is that a changed preference takes effect only after the process restarts. Another is that a trailing slash in a stored address would produce a double slash. I leave both alone and keep the defaults without a trailing slash.

The PIN logic has three faults. First, the early return on UserId == 0 treats 0 as "no user". I'm changing it to skip only negative ids, probably because 0 can be a real id; how an unset id is stored still needs a look. Second, the SetPinForceReset call had no guard, so a network failure would escape the background action after the PIN was already cleared. I catch WebException there. The flag then stays set on the server and the next start clears the PIN again, and the toast is still shown. Third, CanStartPinComponent called this.GetType(). That is the application's own type, so GetInvalidTypesForPin could never match a screen. It now takes the activity and checks its type, and the caller passes the activity it already has. The Melsalor.Extensions using seems to have no remaining use, so I drop it; the build will confirm that.

Apart from this class, Settings needs the new address properties. The clients also need settable static addresses, and the feedback and audio classes need assignable fields for their URLs. Those probably live in files I'm changing alongside.

Tests should pin down several things. With a coaching address stored in preferences, the CanResetPin and SetPinForceReset requests go to that host, and the other services pick up their stored addresses. A failing SetPinForceReset still leaves the PIN empty without crashing. A user id of 0 is checked against the server. An activity whose type is in the invalid list never opens the PIN screen unless the start is forced.